The start-up test fixture does not start the program the way a user's launch does. It builds the main window and runs it directly, so visual styles and the splash screen are skipped. It also cannot show that the evaluation notice appeared and was dismissed with "Not Now", or that the tips bar opened on one of the first ribbon tab's tips. I want the fixture to go through the real application start, so the start-up test covers what a user actually sees.

Right now the UI thread takes `My.MyProject.Forms.MainForm` and passes it to `Application.Run`. That skips the `My.MyApplication` start path. Whatever that path does before the main window appears is never exercised, including the splash screen and whatever visual-style setup it carries. `PassNotice` is a shared handler. It clicks `OkLink` on any visible `EvaluationExpiredForm` once that link is enabled, but it leaves no trace. So the workspace test can only assert that no notice is still visible, which would also pass if the notice never showed at all.

I'll start the program with `My.MyProject.Application.Run` and an empty argument array, so the real start sequence runs. I'm also turning on `EnableVisualStyles` in the `MyApplication` constructor. I'm still holding on to `My.MyProject.Forms.MainForm` to hook `Shown`. This assumes the application's main-form creation hands back that same default instance. That is probably true, but I should confirm it, because otherwise `Shown` never fires and the fixture times out. `PassNotice` becomes an instance method with the timer's handler signature, so it can set `NoticeAnswered` when it clicks. In the `Shown` handler I'll capture `Startup.StartupModule.Sections(0)` as `FirstTabTips` and the text of `Form.TipBar.TipLabel` as `TipAtStart`. I take both at the moment the window first shows, before any later tip rotation can change the label. The timer is created before the run starts and ticks once a message loop is pumping, so it still catches the notice. I'll update the header comment to say the notice shows at every start and that, with no window manager, it is never activated.

In the workspace test, I'll assert that `NoticeAnswered` is true, that no visible notice remains, and that `TipAtStart` is among `FirstTabTips`. The existing gallery and combo-box checks stay as they are.